The mall level builder can crash with a null reference while generating a level. This happens when the target ends up in the first street cell and no previous room cell exists, or when room cells are compared for compatible directions and one is missing. Level generation should handle these cases without throwing.

When targetRoomIndex is 0, the builder calls DisableGenerators on lastRoomCell so nothing spawns next to the target. It does this without checking whether lastRoomCell was ever assigned. If it is still null at that point, which probably happens at the very start of generation, the call throws. CompatibleDirections has the same weakness: it reads properties of r1 and r2 to work out the possible directions, and a null argument breaks it.

I'll guard both places locally. The call to DisableGenerators only runs when lastRoomCell is non-null. CompatibleDirections returns Directions.None when either cell is null. I still need to check how callers react to None, in case they loop or retry on it. A test should build a level where the target lands in the first street cell with no previous room and confirm generation completes. A second test should confirm CompatibleDirections returns None when given a null cell.